Several small faults in the main window need fixing. The "New chat" menu item keeps its English text when another language is chosen. When the window fills the screen, the reply text box can end up outside the visible client area. The "Show menu" choice is lost when settings are saved. Deleting the last message of a conversation does not reliably close its tab and recent-list row. "Mark as read" resets the unread count, but the row keeps showing the old count. "Copy number" copies the contact's name. Each should behave as its label says.

These are separate faults in the main form, and each has a narrow cause. The language setup assigns menu texts from Lng.D one by one but skips mi_newchat2, so that item just needs its entry. In the layout code, a panel docked with DockStyle.Fill gets this.Height. That is the outer height, caption and borders included, so the panel is taller than the space it sits in and pushes the reply box below the client area. ClientSize.Height is the right measure. The routine that copies menu checks into Options sets ShowCap, HideAfterSend and the others but never ShowMenu, so mi_ShowMenu's state never reaches the saved options. The copy-number handler passes From.Name to Clipboard.SetDataObject where From.Phone is meant.

The delete case needs more care. After DeleteMsg removes a message from the file, the code checks MsgList.Msgs.Count to decide whether the conversation is empty. Msgs is probably only the loaded part of the list, so its count need not match what remains in the file. FCount looks like the count tied to the file, and that is the number that should decide whether the tab closes and the row goes. I still need to confirm that DeleteMsg updates FCount before the check. In the mark-read path, setting myCont.New = 0 changes the data, but the row panel draws its badge only in its Paint handler. Calling pa_Cont.Invalidate() marks the panel for a repaint, which happens once messages are processed, without rebuilding the list.

Tests should cover each fix. Save with mi_ShowMenu toggled and read ShowMenu back. Size the form to the full screen and check that the reply box lies inside ClientRectangle. Mark a row read and confirm pa_Cont repaints with New at 0. Check that the copy-number handler yields the phone. Delete the last message and check that the row disappears.